When the game sends the player's stats to the studio's web service, the response with user props and other players is currently thrown away, so in normal play the game never gets online opponents. The stats upload should also retrieve opponents and user props, and those opponents should stay available app-wide so battles can pick a random online player.

Right now PlayerDataServerCallHandler.SendGameStats calls WebClient.Instance.SendPlayerData with the stats dictionary and a null callback, so whatever comes back is ignored. MultiplayerOpponentsController can already retrieve players through RetrievePlayersFromServer, but only the test builds one ad hoc, which means no long-lived instance holds the opponents. I want the root controller to own one, created next to WebController and exposed as a property, so the stats call can go through it and gameplay code can later call BattleRandomPlayer on the same object. I could keep constructing it inside the handler, but then the retrieved opponents would be lost right after the call.

Since it becomes a root-owned controller, it has to join the array in Delete so it gets torn down with the rest; I'll put it just before WebController. The host setup probably needs WebClient added as an initializer component so WebClient.Instance exists when the call runs. The test should call SendGameStats twice, once from each of two devices, then read the opponent from RootController.Instance.MultiplayerOpponentsController. It should check the opponent's name and deck match the first player, and that the user-prop tokens reached RateGameController.